Several identifiers across the game scripts are misspelled. The spawner field is "spwaner", the spawn methods are "SpwanFruit" and "SpwanBomb", the pause-screen teardown is "DestoryPauseScreen", the game manager's ads member is "adverisements", and the slice counter is "CowboySclice". OptionPause also has a "musicofffButton". These typos make the code harder to search and easy to mistype. They leak into tests and comments that other people read. Every one should be spelled correctly everywhere it appears, including in tests and doc comments. Gameplay, spawn timing, ads and scoring must behave exactly as they do now.

The Classic state drives spawning from a coroutine. It branches on randomCallingBombAndFruit and interleaves WaitForSeconds calls with SpwanFruit and SpwanBomb, passing isright or isleft along with spawnPosition. Then it re-enables CanSpawnLeft or CanSpawnRight. It holds public GameObject fields player, spwaner and backwall, which Exit destroys. It also holds a private Game10_SpawnFruit buttonSpwaner. The pause flow calls gameManager.adverisements.ShowBannerAds and HideAds, and Exit calls DestoryPauseScreen. Init resets gameManager.CowboySclice to 0, and the HUD text sliceCowboy2 shows that counter in both Init and Update. None of these names is wrong in behaviour. They are only misspelled.

No logic is broken, so the fix is purely lexical. I will rename each misspelled identifier to its correct spelling and keep every call site, argument order, timing constant and control flow untouched. The spawn sequences stay as they are, including the odd spacing in "isleft,spawnPosition". I am not going to consolidate the repetitive branches into data-driven sequences or merge the near-identical Classic and Arcade spawn code. That would be a real refactor with behavioural risk, and it would obscure a rename-only change in review.

Some renames cross file boundaries. adverisements and CowboySclice are members of the game manager, so the renamed declaration there has to match. Every consumer must move in the same step: MainMenu's ShowBannerAds and OpenAdLink calls, the Slicer's increments of CowboySlice and its header comment, and the RoundTests assertions on game.CowboySlice. Arcade has its own spwaner field, buttonSpwaner field and SpwanFruit and SpwanBomb methods. Those belong to that class, but I will rename them for consistency. The Game10_SpawnFruit header comment refers to "buttonSpwaner fields in Arcade and Classic", so it needs updating too. OptionPause's musicofffButton is a local field, and renaming it is self-contained. I should still grep the whole project for each old spelling afterwards to catch any leftovers in files I have not touched yet.

The main risk is Unity serialization. spwaner and spawner are public GameObject fields on the Classic and Arcade states. If those states or anything derived from them are serialized or get their values assigned through the inspector, the rename would silently drop the reference. That still needs a look. If it is serialized, a FormerlySerializedAs attribute would keep the old data. These GameState classes are probably plain C# objects wired up in code, in which case nothing is lost. The game manager's advertisements and CowboySlice members deserve the same check, because the game manager is likely a MonoBehaviour. The other edge case is reflection or string lookups such as SendMessage or Find by member name. Scene object names like "Wall" are untouched, so those are fine.

Private renames such as DestroyPauseScreen, SpawnFruit, SpawnBomb and buttonSpawner are checked by the compiler. If anything still uses an old name, the build fails rather than misbehaving. That makes the compile itself the primary verification for most of this work.

For tests, the existing RoundTests are the right guard. One test slices a cowboy and asserts game.CowboySlice is 1. Another asserts a combo run reaches 2 and that replaying Classic resets the counter to 0. Both should pass unchanged apart from the property name, which confirms the rename did not alter counting or reset behaviour. Ideally a test would also show the pause menu still shows and hides banner ads through advertisements. The existing pause-then-menu flow in RoundTests exercises that path as long as it completes without error.